The bounds the design view reports for report controls are inaccurate. Nested controls can land a pixel or more off, and a band's own rectangle does not match the area actually laid out for it. Bounds should follow each control's real parent chain and match the band layout, so selection and hit-testing line up.

Right now GetControlBounds walks from the control up to the nearest Band. At each step it adds ToPixels(Left) and ToPixels(Top), then adds the matching BandLayout's area location. The size comes from ToPixels on the control's own Width and Height. This causes three problems. When the control is itself a Band, the loop never runs. The result is the layout area's location paired with a size converted from the band's Width/Height, not the area's real size. Converting each ancestor's offset separately also sums rounding errors. If no layout matches, the code still returns a rectangle built from partial offsets.

I'll make the method recursive. A Band returns its layout Area directly, or Rectangle.Empty if there is no layout. Any other control gets its parent's bounds location, or Point.Empty when the parent is null, and passes it to a GetBounds helper that positions the control relative to that origin. That keeps pixel conversion in one place and in the same coordinate space as the layout. I still need to check that GetBounds handles the conversion and that callers accept an empty rectangle. Tests should cover band bounds equal to layout areas, nested controls inside containers, and a control whose band has no layout.